Advanced search rules on child records behave as if their value were never cleaned up. A value that is only whitespace is not skipped as blank. A value like `''` with stray spaces around it is not read as "empty". Contains and comparison rules search for the raw text, so padded or oddly formatted input misses rows it should match. The value of each advanced rule should be treated the same way as the rest of the search input before it is interpreted. That keeps results consistent with what users type.

In the advanced rule loop, `Normalize(rule.Value)` is called as a bare statement and its result is thrown away. Every later step reads `rule.Value` directly: the `blank` check on length, the `''` literal detection for `eq` and `ne`, the pattern built by `TextPattern` for `contains` and `notContains`, and the `Typed` conversion for typed comparisons. Since `Normalize` returns a value, it probably does not change the string in place, and strings are immutable anyway. So the normalization has no effect today. It probably trims or otherwise cleans input, which is why whitespace-only values and padded literals slip through.

The fix is to store the normalized result in a local `value` and use it everywhere `rule.Value` is used after that point. This includes the blank test, the empty and not-empty decisions, the pattern and the typed right-hand side. I prefer this to normalizing in each consumer because one local keeps all branches in agreement. Otherwise a rule could be judged non-blank but then searched with a differently cleaned string. The null check still has to run on `rule.Value` first, before `Normalize` is called. It already does, in the validation condition at the top of the loop.

One wrinkle is that the local function `Typed` already uses a name `value` internally, since it ends with `return value;`. Adding an outer local with the same name needs a check that it compiles cleanly and that the inner one still refers to what it should. C# allows a local function's parameters and locals to shadow enclosing locals, but I want to confirm nothing inside `Typed` depends on the outer variable by accident. I also need to confirm that `Normalize` returns a non-null string for a non-null input, because `value.Length` relies on it.

Tests should cover several cases. A whitespace-only value with `contains` or `eq` should be skipped as blank. A padded `''` with `eq` should select empty rows, and a padded `''` with `ne` should select non-empty rows. A whitespace-only value with `ne` should be treated as not-empty. A `contains` value with surrounding spaces should match the same rows as the trimmed text. A padded numeric or date value on a typed column should compare correctly instead of being treated as unparsable and matching nothing. The SQL and in-memory paths should return the same rows.